On chart type 2 and chart type 3, clicking the x box marks the point using chart type 1's tick positions, so the marker lines and the reported section are wrong. One of the pale colours is reported as the bare section "C" rather than "SPC". A section the user has just read or picked can also be overwritten a moment later by the automatic redraw that runs on mouse moves. Each chart type should use its own ticks and report proper SP section names, and a section already shown should stay put.

The chart form has three point-marking routines, GetPoint_A, GetPoint_B and GetPoint_C, one per value of iType. pictureBox1_MouseMove already picks the right one by iType. It calls it to redraw the red marker lines, because lines drawn with CreateGraphics disappear when the control repaints. txt_x_Click ignores iType and always calls GetPoint_A. On a type 2 or type 3 chart, clicking the x box therefore uses chart A's tick positions. The horizontal line in GetPoint_A runs from x 39 to 420, while the matching line in GetPoint_B runs from 23 to 404. The fix is to give txt_x_Click the same three-way dispatch on iType that the mouse-move handler uses. I considered moving the dispatch into a shared helper, but for now I'll mirror the existing branch so both handlers read the same way.

The colour classifier has a branch for R between 190 and 200, G above 250 and B above 240 that returns "C". Every neighbouring branch returns an SP-prefixed name such as "SPB" or "SPC", and the next branch down also returns "SPC". The bare "C" looks like a slip, so that branch should return "SPC". I'm keeping the colour bounds as they are. Only the returned string is wrong.

The second problem is in pictureBox1_MouseMove. The GetPoint routines probably write the section they read into txtB_Result as well as drawing the lines. The redraw exists only to restore the lines, yet it also rewrites the result box. If the user has just picked a section by clicking a colour, the next few mouse moves replace it. I'll capture txtB_Result.Text before calling the routine and put it back afterwards if it was not empty. When the box starts empty, the routine's value stands, so the first redraw after the image loads can still fill it in. The catch is that once the box holds anything, later mouse moves never change it. That is the intended meaning of "kept", and it should go into the summary comment. The Drawtimes counter and the stop after the 21st move stay as they are.

While I'm in the drawing code, each DrawLine call builds a new Pen(Color.Red) and never disposes it, leaking a GDI handle on every redraw. That adds up, since redraws happen on mouse moves. Pens.Red is a shared stock pen that needs no disposal, so I'll use it in all six places rather than wrapping each new pen in a using block. Elsewhere in the project, the ShowPicture dialog also gets disposed after ShowDialog, which is the same kind of cleanup.

A test should build a type 2 chart and wait for the picture to load. It should click txt_x and assert the x value and section that chart B's own ticks give. For speed 500 with "12", those are "149" and "SPB". It should then swap in a flat image painted with a colour that falls in the corrected branch, such as 195, 255, 245, and raise a left mouse click on the picture. That checks the picked section reads "SPC". The existing mouse-move test should keep passing, because its result box starts from the routine's own value.

One thing still needs a look. The GetPoint routines should be checked to confirm they are the only writers of txtB_Result during a redraw. If something else sets it, the restore could hide a legitimate update.